Two OcaLibVolType values that carry the same Authority contents and the same ID are treated as unequal, and they produce different hash codes. Equality and hashing should follow Authority's contents, so lookups, dictionaries and deduplication work on library volume types.

Right now OcaLibVolType.Equals compares Authority with its own Equals, and GetHashCode uses Authority.GetHashCode(). Authority is probably an array (likely bytes, as an organisation ID), so both calls work by reference. Two separately decoded instances with identical authority bytes therefore fail Equals and almost always hash differently. That breaks any dictionary or set keyed on these types. ID uses its own Equals and needs no change.

I'll route both calls through StructuralComparisons.StructuralEqualityComparer, which needs a using for System.Collections. It compares arrays element by element, handles null, and falls back to ordinary Equals for non-structural objects. That is better than a hand-written SequenceEqual or loop: it keeps Equals and GetHashCode consistent with each other, and it still works if Authority's type changes. One edge case: a null Authority would have thrown before and now compares cleanly. A test should show that two instances with distinct but equal Authority arrays and the same ID are equal and share a hash code, and that a differing byte makes them unequal.